The XLSX data reader has two failures on ordinary sheets. Calling IsDBNull with the ordinal of a computed column goes out of range instead of answering. A cell formatted with number format 1 but holding a fractional or non-integer text value throws during parsing. Both should return sensible results: null checks should work for every column, and such cells should still be read as numbers.

Today IsDBNull indexes `_currentRowData[i]` directly. Its own doc comment admits this only covers stored row data, so a computed column's ordinal runs past the end of that array. GetValue already knows how to resolve both stored and computed columns, so I want IsDBNull to go through GetValue and compare the result to null. That keeps one source of truth rather than duplicating the computed-column lookup. I should probably check whether GetValue returns DBNull.Value rather than null for empty cells. If it does, the null comparison would be wrong, so that still needs a look. I also need to update the doc comment.

In cell parsing, cells without a type attribute whose number format id is 1 go through `long.Parse` with the invariant culture. Excel can store a value such as 3.5 under that format, or write it in exponent form, and `long.Parse` throws on both. I'll try `long.TryParse` with NumberStyles.Integer first, so whole numbers still come back as long. Otherwise I'll fall back to `double.Parse` cast to decimal, which matches how format 0 yields decimal. The classification comment needs updating to match. Tests should pin three things: IsDBNull on a computed column, a format-1 integer staying long, and a format-1 fractional value returning decimal.